The lobby's shop item and language button prefabs, and the cash shop row, are registered under Resources paths even though only the scene holds references to them. Only prefabs that are really loaded by path should be registered that way. These pieces should stay inert prefab assets with their current names.

Today Lobby builds shop.baseItem and language.languageButton through Prefab("Lobby/ShopItem") and Prefab("Lobby/LanguageButton"). Prefab turns on Engine.prefabMode, names the object after the last path segment, builds it, restores the mode, and then always calls Engine.RegisterAsset. The only unregistered helper is the private Asset in Prefabs. That helper leans on Register keeping prefabMode on for its whole body, so Lobby, Build.CashItem and Stage's EnemyPositionIcon (built with Engine.NewPrefab) cannot share it.

I'll split Prefab in Build. A public Asset(name, build) saves and restores prefabMode and creates the object by name. Prefab becomes Asset on the last path segment plus RegisterAsset. Because Asset restores the earlier value rather than forcing false, it is safe inside Register and under nesting. That lets Prefabs drop its private copy and its own prefabMode toggling. Lobby then passes bare names, and the GameObject names stay "ShopItem" and "LanguageButton". Anything that loads "Lobby/ShopItem" or "Lobby/LanguageButton" by path still needs a look. A test should check that these objects are not registered, keep their names, never wake, and that prefabMode is back to its earlier value afterwards.